In the PreLoaderData wrapper in GameCore.HotUpdate.Battle, the Path and LoadingType getters and the parameterless constructor build an empty argument list for il2cpp_runtime_invoke, but they type that null list as a pointer to method info. It is then recast to the argument-array pointer type at the call. This is confusing and misleading to anyone reading or maintaining the bindings. The null argument list should be typed as what it actually is, with no change in runtime behaviour.

Right now each of these three call sites declares `__state` as a null `Il2CppMethodInfo*` and then casts it to `void**` when passing it as the argument array to `IL2CPP.il2cpp_runtime_invoke`. At runtime nothing goes wrong, because the value is null in every case and no argument is ever read: the Path getter, the LoadingType getter and the constructor take no parameters. The comment in the Path getter says so too: a getter takes no arguments, so a null argument array is passed. The problem is that the declared type says "method info" while the value plays the role of "argument array". That is a real trap if someone later adds parameters and fills `__state` expecting it to hold method info.

I will declare `__state` as a null `void**` so its type matches the parameter it feeds. The existing `(void**)` cast at the call then becomes a no-op. I am leaving the cast in place to keep the edit minimal and the call lines identical. The other option, passing a bare null straight into the call, would drop the named local that the surrounding pattern uses everywhere, so I am keeping the local. Other generated wrappers in the project probably use the same `Il2CppMethodInfo*` pattern and need the same fix for consistency. A test only needs to confirm that Path, LoadingType and a newly constructed PreLoaderData behave exactly as before, with no exception raised from the native invoke.